In the Zeroloss tab's port setup grid, typing text into an Ethertype cell that is not hex, or is above FFFF, makes the grid's value-changed handler throw. Mono drops that exception, but .NET reports it as unhandled. Such input should be rejected quietly, and the cell should keep its last valid Ethertype.

The Ethertype column's value-changed handler parses the edited text with UInt16.Parse, using NumberStyles.HexNumber, and writes the result into the cell's Tag. Text like "XYZ" or "10000" makes Parse throw. That happens in a posted call that runs while the tab's own check is showing its error box, so the exception escapes. On .NET it surfaces as unhandled. I could wrap Parse in a try/catch, but TryParse with the same hex style says what I mean: only a successful parse overwrites Tag, and a failure leaves the old Ethertype in place. Grid.RefreshGrid should still run either way. The tab's separate validation probably keeps showing its message, so the user is still told. That is worth a check, but it does not touch this handler.

The test sets up port 1 as a Zeroloss user port, with port cap bit 8 and role 2, and an ethertype of 0x88B8. It then opens the Zeroloss tab and sets the Ethertype cell in gridZerolossPortSetup to "XYZ" and then "10000". It asserts that Tag is still the ushort 0x88B8. This covers both the non-hex case and the over-FFFF case.